The insert routine in Velvetro.DataAccess.Common keeps the resolved table name in a local misspelled as "tabelName". This makes the code harder to read and search. The name should be spelled correctly, as part of a small naming cleanup across the data-access helpers. Behaviour must not change.

The method validates the incoming data and deserializes it. It reads d["TableName"] into a local called tabelName, passes that through GetTableName, and later hands it to SimpleNew along with fieldsObject, existField and codeField. It then returns either the key value held in the fields or newId. The misspelling is only cosmetic, but a grep for "tableName" misses this method, and the sibling paging helper already uses tableName. I am renaming the local to tableName at its declaration, its reassignment and its use in SimpleNew. The alternative of folding the GetTableName call into the declaration would also touch logic, so I am leaving that alone.

The same sweep renames the vague final1 in the paging helper to result. Other files probably get similar renames and still need a look. Since the name is a local, nothing outside the method depends on it. Existing tests for insert and ID return should pass unchanged. A check that the resolved table name still reaches SimpleNew is enough.